Role permission data comes back incomplete. When RoleModulePermission records are mapped to ModulePermissionDto, the view, delete, block/unblock, accept/reject, active/inactive and create/update flags stay false. Clients reading a role's permissions therefore see wrong access rights. All of these flags should carry through accurately.

Right now the RoleModulePermission to ModulePermissionDto map is a bare CreateMap with ReverseMap. That relies on AutoMapper's name convention. The entity's flags use underscored names such as Is_View, Is_Delete and Is_Block_UnBlock, while the DTO uses IsView, IsDelete and IsBlock_UnBlock. The names don't match, so those members are probably skipped and left at their defaults. I'll add explicit ForMember mappings for the six flags. I'll keep ReverseMap so the DTO-to-entity direction is still registered. ReverseMap should invert these simple member paths, but I should confirm that before relying on it for saves. Renaming the entity properties would touch the database schema and the queries, so explicit mapping is the narrower fix.

In the repository, the RoleModulePermissions query also needs to Include Module, so that module details are loaded with each permission. A test should map an entity with each flag set to true and check that every DTO flag is true. It should also map back the other way and check the round trip. Running AssertConfigurationIsValid would catch any unmapped members that remain.